The InfoStat report control CtrlReport18 imports a batch of namespaces it never uses, some of which probably no longer resolve, and this blocks the project from building. It should compile cleanly, with unchanged behaviour, so the statistics screens and their tests can run.

CtrlReport18 opens with imports of ZENROVIA.Financial.Bll.Base, Bll.BusiGuide, Bll.Method, Bll.SysMaint, Model.BusiGuide, Model.SysMaint, Model.PurePlan and UserControls.ChildForms. As far as I can tell the class only draws on ZENROVIA.Comm, Bll.Report, Common, the message box, DevExpress and FarPoint. A using directive for a namespace that does not exist is a compile error, and several of these probably do not exist any more. Even the ones that resolve add nothing and can cause ambiguous type names.

Stubbing the missing namespaces would keep dead references alive, so I am deleting the stale directives instead. I still need to confirm that no type in the file came from one of them. The sibling InfoStat controls need the same cleanup. Where SysEnum is imported, `using static` is probably needed, and NPOI's BorderStyle needs full qualification to avoid clashing with WinForms. The real check is that the project builds and the InfoStat Bll tests pass.